The concert tests still build parts of the scene by hand. Before the pre-sale screen appears, they stand in its fan rows, background and fire-sell row, and they stand in con_1 before the concert starts. The shared scene build should provide these objects instead. Then the tests exercise the real layout, and no test can mask a missing piece.

In LineUpAndConfirm, once the manager's confirmation taps go_1 and go_2, the test creates fan_folder, fan_folder_2, fan_folder_3, cBG and fire_sell under Sell with StandInPlayer.Part. Only after that does it place concert_sell. The concert step later does the same with C + "/con_1" after placing Concert and concert_controll. Those hand-made children exist only because the scene under test does not supply them. The scene builder is gaining a Stage() step next to SportsDayAndSale(), and that step probably builds the sale and concert children. With it in place, the manual Part calls are redundant. Worse, they could hide a regression in the build.

I am removing the calls, not keeping them as a fallback. If they stay, the tests would pass whether or not the scene has the objects. I still need to check that Stage() creates these exact names at these exact paths. concert_sell and the concert scripts probably look the children up by name when they start. The comment about the fans' rows also needs correcting. The tests should pin down that concert_sell and the concert flow still run with only the built scene.